When a blood bag drips into the bag hanging on the treatment room stand, the blood does not carry over correctly. The receiving bag's liquid and the drip particles take the container's plain liquid material colour, not the blood colour. Pouring from a blood bag should give both the receiving bag and the falling drops the blood colour, so the transfusion looks right.

In LiquidContainer, when the transfer action is "Give", the code calls m_Other.SetColor(m_Material.color). Afterwards, if the object has a DripLiquid, it sets the drip particle system's main.startColor to m_Material.color as well. For a blood bag the colour that matters is probably held in m_Blood1, not m_Material. So a blood bag pouring into the bag on the stand passes on the wrong colour, and its drops show that wrong colour too. I plan to branch on m_IsBloodBag in both places and use m_Blood1.color for blood bags, leaving the m_Material path as it is for everything else. It is a small, local change and keeps ordinary liquids behaving the same. I still need to check that m_Blood1 is always set when m_IsBloodBag is true, and that SetColor on a blood bag updates it. The test sets the colour through drip.SetColor and then expects it back on the particles.

The test enters floor 2 and finds the treatment room's BagHolder/BloodBag. It builds a full bag with GravityObject and DripLiquid, with BloodPack_Down and BloodPack_Up children that each hold a PotWater mesh, and a Dripping particle system. It sets m_IsBloodBag, m_CanSpillWater, the Medical type and a value of 1, then colours it with a dark red. The test drags the full bag onto the stand bag and runs the world for one second. It should check three things: the stand bag's m_Value lands between 0.3 and 0.8, BloodPack_Up/PotWater carries the blood colour, and the drip particles' start colour is blood.